Searches for Long Win Bus and New Lantau Bus routes don't work properly in the app. Their company never maps to a search data type, so the search falls back to whatever type was set before. Both operators should be searchable like KMB, CTB and NWFB.

In the model, a switch on company_id sets this.SearchDataType for CTB, KMB, LRTFeeder and NWFB. A model for LWB or NLB matches no case, so SearchDataType keeps its earlier value. The search then probably looks in the wrong dataset or finds nothing. SearchDataTypeFlags needs LWB and NLB entries first. The search library's reverse mapping back to company_id, and its two grouped bus cases that handle advanceSearch, must also accept these flags. Otherwise the new values would fall through to the defaults there.

I'll add one case per operator beside the existing ones rather than a catch-all default. A default would hide new companies just as silently as the missing cases did. A test should build a model for each of LWB and NLB and check that SearchDataType matches. It should also check that converting the flag back gives the same company_id.